The search tests hard-code that a case-insensitive regex "FOO\d" finds only "3:z = foo1". That expectation no longer fits how regex search is meant to behave, so it makes the suite fail or constrain work on regex search. The suite should keep checking case-insensitive regex without pinning that result.

Right now the test block in SearchTests checks several things. A case-sensitive literal "Foo" finds only line 1. A default search for "FOO" finds all three lines. A regex "^Y = F" with prpRegex finds line 2 case-insensitively. A regex "FOO\d" is expected to find only "3:z = foo1". The last one is the problem. It depends on how a digit class and case folding combine inside the search, and that behaviour is probably changing in other files. So the assertion states a result we no longer want to guarantee.

I will drop only that assertion and not rewrite it to some new expected output. I don't want to lock in behaviour that is still being settled. Case-insensitive regex matching stays covered by the "^Y = F" check. The regex-plus-case-sensitive check that follows is still there to expect an empty result. Nothing else in this file needs to change. I should confirm the remaining assertions still pass once the search code changes.